Bill-of-materials entry commands still read and write the audit columns CreatedBy, CreatedOn, UpdatedBy and UpdatedOn on the BillOfMaterialsEntry table. These commands should stop touching those columns, so entries load and save using only their own data fields.

Right now the select command's selectSql pulls sixteen columns from [BillOfMaterialsEntry]. It starts with BillOfMaterialsEntryID and runs through CablePartID, then ends with the four audit columns CreatedBy, CreatedOn, UpdatedBy and UpdatedOn. AddBillOfMaterialsEntryCommand's insertSql writes the same four columns from matching parameters. I want the entry commands to deal only with the entry's real data, which ends at CatalogPartID and CablePartID. So I'm cutting the audit columns from both statements instead of keeping them and filling them some other way. The add command and the select command have to change together. Otherwise a read could still ask for fields the model no longer maps.

Other pieces probably still refer to these fields. The mapping from the reader to IBillOfMaterialsEntry, any update command, and the parameter setup that supplies @CreatedBy and the others all need a look, along with the table schema's nullability or defaults for those columns. A test should insert an entry and read it back, checking that all twelve remaining fields round-trip and that the audit columns aren't referenced anymore.